Statement-processing records have no status for "the file failed to process". Because of that, our filter and update tests for statement processing refer to status names that do not match the domain enum: ERRO, PROCESSANDO and PROCESSADO. Some of the test data helpers have also had their parameter names tidied. As a result, the repository tests no longer line up with the code they exercise. I want a proper "Erro para Processar" status in the domain enum that can be stored and filtered on. I also want the repository tests to use the real status names and current helper signatures, so they keep guarding status filtering, ordering and updates.

The repository tests for statement processing build rows with a status and query them back. Two tests filter with StatusIds to get only failed rows. Another calls AtualizarStatusEUsuario to move a row into processing. Another checks the stored Processado state and its initial balance. Throughout, the test file uses uppercase names: ERRO, PROCESSANDO and PROCESSADO. The domain enum uses PascalCase members with Description attributes, such as Cancelado, Importando and ConciliadosParcial. It has no member at all for a processing error. The uppercase names probably do not resolve against the enum, so the failure-filter tests cannot express what they mean.

The real gap is in the domain. A file that fails to process needs its own state, separate from "partially reconciled" or "cancelled". I will add a member at the end of the enum with Description "Erro para Processar". Putting it at the end matters. Statuses are persisted and filtered as integers, as the (int) cast in StatusIds shows, so inserting it anywhere else would shift the numeric value of every later member. That would silently reinterpret existing rows. Reusing an existing member such as Cancelado for failures is tempting, but it would blur two different outcomes in the filters users rely on.

With that member in place, the test file switches ERRO to ErroParaProcessar in both failure-filter scenarios: the seeded rows, the expected row and the filter's StatusIds. PROCESSANDO becomes EmProcessamento in both the expected row and the call to AtualizarStatusEUsuario. PROCESSADO becomes Processado. I am assuming EmProcessamento and Processado already exist in the enum, since the enum shown lists only some of its members. I should confirm that before relying on it.

The shared test-data class currently defaults StatusPadrao to Conciliando. I will change that default to EmProcessamento. A freshly inserted processing row is more naturally "in processing" than "reconciling". I need to check that no test quietly depended on Conciliando being the default. Ordering and filter tests that don't pass a status will now see EmProcessamento on every row. That is harmless for them, but any assertion on the stored status must match.

The test data helpers also need attention. ObterExtratoProcessamento and ObterExtratoProcessamentoParaTeste take the creation date under the name dataDeCriacao instead of data. The line helper takes processamentoId instead of processamentoIdParaTeste. These calls use named arguments, so every call site has to follow the helper signatures exactly. That covers the date-ordering scenarios, InserirProcessamentosCriadosEmDatasDiferentes, and the seeding of lines with bank accounts. The helpers themselves live in other test-data classes and probably need the matching renames there. I also want to check whether anything outside this test file, such as the application layer, front-end status lists or a lookup table in the database, enumerates statuses and needs the new one.

For tests, the important thing to pin down is that filtering by the new error status returns exactly the failed rows. When rows from different banks share that status, filtering alone should return both. When it is combined with the other criteria in that test, it should narrow to the single expected record. The ordering tests should keep proving that results follow PrimeiraData, SegundaData and TerceiraData. The update test should still show that AtualizarStatusEUsuario writes EmProcessamento and the filtered user, and stamps DataDeCriacao as its comment describes. If there is a place that maps enum values to descriptions, a check that the new member reports "Erro para Processar" would be worth having.